The quest tab's daily quest panel is an empty shell. Daily quests do count up from game events and their progress reaches the server when the tab closes, but the player cannot see them or collect anything for finishing one. The tab should switch between the achievements and a daily list with one row per daily quest and its progress. Tapping the row of a complete, unclaimed quest should claim it, send the claim to the server and open the daily reward box. Other rows should do nothing.

Today the daily quest test only exercises counting. It marks quest 5 as claimed by hand and checks that its event leaves it at 0. It then checks that the q_value of quests 0 and 3 reaches the server's quest/today rows once the quest tab closes. No part of it goes through the daily panel, because DayQuestInit has nothing in it. Claiming exists only as the q_reward field, which the test writes directly.

I want the panel to fill a row per daily quest through its draggable list. A row carries the claim only when q_reward is "0" and q_value has reached the quest's goal. Claiming sets q_reward to 1 and sends it with ToDayQuestUpdate, probably so that ToDayQuestAllUpdate stops sending the quest. It then refreshes the list and opens the reward through QuestReward. I considered letting the close-tab sync carry the claim as well. I chose not to, because claiming from the row and sending it at once keeps the reward and the server in step. The buttons need new ButtonTag values and ButtonMng cases for switching tabs and for the claim.

The test should fire events so that quest 0 reaches "1" and quest 3 reaches "2". It then opens the quest tab, switches to the daily panel, and requires exactly one row tagged as claimable, which pins that an incomplete quest offers no claim. After the click, the box opening shows up in the test as a logged exception through GameManager.DiaBoxOpen, so I catch that log instead of following the box's UI. The clicked row must drop back to None so it cannot be claimed twice. After the tab closes, the server should hold q_value "2" for quest 3 and q_reward "1" for quest 0. The hand-set claimed-quest check moves out, since claiming now happens through the row.